This troop list screen component does not compile. Several places read or assign members by calling their accessor methods directly, such as `get_EA()` on the list view, `set_TF(...)` on the back-action holder, and the `get_NNF().get_AF()` chain on the controller. C# rejects that form when these members are properties. I want the file to build again with sorting, rebuilding and back-button wiring behaving exactly as before, so the screen can be compiled and tested alongside the other hero screens being fixed the same way.

Right now the component reaches the list view's entries through `this.listView.get_EA()`, both in the enumerable of `GYA` components and in `ResortList`. It binds the back action with `this.I.set_TF(new Action(this.controller.RJI))`, and it walks `this.controller.get_NNF().get_AF()` in `RebuildList` to read `OwnedIdToTroopDefinitions` and `Teams`. If `EA`, `TF`, `NNF` and `AF` are declared as properties, the compiler refuses these explicit accessor calls. That one cause breaks the whole file.

The fix is to use plain property syntax. Reads become `this.listView.EA` and `this.controller.NNF.AF`, and the write becomes the assignment `this.I.TF = new Action(...)`. The meaning stays the same: the null filters on `KA` and the `GYA` component, the in-place `Sort` with `CompareEntries` followed by `SA()`, the initial sort with `this.Z.XRF`, and the team-member match on `OwnedTroopId == key`. I will not change `RebuildList` to cache `NNF.AF` in a local. A cache could hide ordering assumptions, and this work is only about compiling. `OnEnable` still depends on a controller having been set first, so that ordering stays as it is.

Other screens share these types, and each call site has to match how its member is really declared. Probably some members are true properties and some are ordinary methods whose names start with `get_`. Each file needs a look rather than a blanket rewrite. A test should confirm that the project compiles, that the troop list builds in the same order `ResortList` produces, and that the back button still invokes the controller's `RJI`.